The add-in models and helpers now live under the `Zalsavex.CallApplication.OutlookAddin` namespace instead of the all-caps `ZALSAVEX` spelling. The application class still refers to the old casing, so it no longer compiles. This blocks the call-add and login flow. App's static call view model, its HTTP helper and the credential-based connection to Zalsavex should keep working against the renamed types.

Right now App declares `CallAddViewModel` and `HttpHelper` using `ZALSAVEX.CallApplication.OutlookAddin...`. The connection code builds a new `HttpHelper` from `AuthorisationHelper.GetAccessToken(UserName, Password)` through the same old spelling. Those namespaces are now spelled `Zalsavex`, so every one of these references fails to resolve. The obvious fix is to rewrite them as plain `Zalsavex.CallApplication...`. But this file sits inside `namespace DrataFen`, and the project also has a `DrataFen.Zalsavex` namespace; `Zalsavex.ViewModels.CreateNewMeldingViewModel` right next to them probably resolves through it. Inside `DrataFen`, a bare `Zalsavex.` lookup probably binds to `DrataFen.Zalsavex` first and then fails to find `CallApplication` there. So I qualify these four references with `global::`, which pins them to the root namespace. I leave `CreateNewMeldingSavedViewModel` as it is, because it is meant to resolve under `DrataFen.Zalsavex`.

The other files that imported the `ZALSAVEX` namespaces need their using directives switched to the new casing. Stale usings that no longer point anywhere should go while I'm there. The main check is that the whole solution builds. Beyond that, a test should confirm that when stored credentials exist, `App.HttpHelper` is created with the fetched token and `ConnectedToZalsavex` reflects `SetCanConnect()`. The `else` branch, taken when both the user name and password are null, should behave as it does now.